Clicking a symbol or sample-text button on the formula forms sometimes throws an exception instead of inserting the button's text. This happens when the caret in txt_FM_EXPRESSION or txt_FM_TEXT sits past the end of the trimmed text, for example after trailing spaces. The button should always insert its text, at the caret or at the end, and never crash.

Each button handler reads SelectionStart from txt_FM_EXPRESSION or txt_FM_TEXT and uses it as the split point. It then rebuilds the text as Trim().Substring(0, pos), plus the button text, plus Trim().Substring(pos, len - pos), where len is the trimmed length. SelectionStart counts positions in the untrimmed text, so trailing whitespace can put it beyond the trimmed length. Leading whitespace can also shift it. When it lands past the end, Substring(0, pos) throws and len - pos goes negative. My fix is to clamp the index with Math.Min against Text.Trim().Length. That keeps the existing splice in place, and an out-of-range caret simply means the text is appended. I could also rework the handlers to insert into the untrimmed text or use SelectedText, but that would change the trimming behaviour everywhere. Here I only want to stop the crash.

Leading whitespace still gives a shifted insert position, but no exception. The same handler pattern appears in many sibling forms, so each one needs the identical clamp, in both the EXPRESSION and TEXT handlers. A test should put trailing spaces in the box, place the caret at the very end, and click a button. It should confirm there is no exception and that the text ends with the button's text. A second check should confirm that a caret in the middle still inserts at that spot.